Code that names entities, for example in merge error messages, has no simple way to get translated entity names from the language object. It has to pass the "EntityText" resource file name to every lookup by hand. Callers need to ask a language for entity text by key alone, so merge errors and similar messages show localized names.

Today SimplyLanguage exposes GetString(file, key), which reads a key from a named resource file of the language. Callers that want entity names must repeat the file name "EntityText" on every call. That string is easy to mistype, and it spreads knowledge of the resource layout into domain code such as merge error reporting. I want a typed accessor, so that language.EntityText.GetString(key) reads from that file.

I'll add a small nested LanguageTable that holds the SimplyLanguage and a file name and forwards GetString to the existing method. It doesn't copy or cache the strings, so behaviour stays identical to the two-argument call, including whatever GetString does for a missing key. The EntityText property builds a new table on each get. That is cheap and avoids holding state. The table is generic, so other resource files could get the same treatment later. A test should check that EntityText.GetString(k) returns the same value as GetString("EntityText", k).